The motion-study handling in the plugin has redundant explicit casts. The extension object fetched from the active model is cast to ModelDocExtension. The study count is cast to int. The study looked up by name is cast to MotionStudy. The interop API already returns those types. The extra casts add noise, draw analyzer warnings about unnecessary casts, and make the real casts harder to spot, for example where an object-typed return such as the manager or the names array truly needs converting. Please clean these up without changing behaviour.

In the branch that handles one or more studies, in playMotionStudy, and in the routine that rebuilds motionStudyNames, the code gets the model's Extension and casts it to ModelDocExtension. The refresh routine also casts GetMotionStudyCount() to int and casts GetMotionStudy(name) to MotionStudy. As the interop typings are used here, Extension probably already yields ModelDocExtension, the count already comes back as int, and GetMotionStudy already returns MotionStudy. If so, these casts are identity conversions. They do nothing at runtime and only add clutter and analyzer noise.

I'm dropping only those three kinds of casts. I'm keeping the casts that convert from object, because removing those would break compilation: GetMotionStudyManager() to MotionStudyManager and GetMotionStudyNames() to string[]; I'm also keeping the SwApp.ActiveDoc to ModelDoc2 cast. I also want to confirm the declared return types in the referenced interop assembly before removing anything. If any of these members returns object or dynamic, the cast has to stay. Where ActiveDoc is assigned without a cast, it is probably dynamic, and I'm leaving those sites alone.

Behaviour stays the same. The loop still runs from 0 while i is below numMotionStudies, indexes the names array, and keeps only studies with a positive GetDuration(). The existing assumption that the count and the array length agree is unchanged. No other files need edits. A test doesn't add much here, since a clean build is the main check. A quick manual run that opens a document with motion studies and confirms the list and playback still work would cover it.